The DXGI desktop duplication capture engine stops compiling once the project is built against the current Vortice (DXGI/Direct3D11) packages. Adapter and output indices, texture sizes and the mapped row pitch are now unsigned, the device-creation call no longer resolves with implicitly typed out parameters, and the timeout result code name is ambiguous. The engine should build cleanly again and behave exactly as before: same adapter and output selection, same capture size and stride reporting, and a wait timeout still treated as "no new frame" rather than a failure that rebuilds duplication.

Right now the engine passes its int indices straight into EnumAdapters1 and EnumOutputs. It stores Texture2DDescription.Width and Height into int fields through Volatile.Write, builds the CPU staging description from the int _captureWidth and _captureHeight, and hands mapped.RowPitch to the frame callback as the stride. Against the newer bindings those members are uint, so each of these spots either fails to convert implicitly or picks the wrong Volatile.Write overload. The device-creation call uses out var for the device and context. With more than one overload it can no longer infer which one I mean. The bare ResultCode reference in the acquire-failure return and in the SharpGenException filter is also ambiguous, probably because more than one imported Vortice namespace now defines a ResultCode.

I want the smallest fix that keeps the engine's own state in int. The widths, heights and indices already flow into other code as int, such as the frame callback and the resource-size tracking. Changing those fields to uint would spread the change into every consumer for no gain. So I cast at the boundary: (uint) going into EnumAdapters1, EnumOutputs and the staging Texture2DDescription, and (int) coming out of sourceDescription.Width, Height and mapped.RowPitch. For device creation I spell out ID3D11Device and ID3D11DeviceContext on the out parameters so overload resolution has something to go on. For the timeout I qualify it as Vortice.DXGI.ResultCode.WaitTimeout. That is the DXGI_ERROR_WAIT_TIMEOUT the duplication API returns, and it keeps the intent obvious.

The comparison that checks whether the resource size changed compares the int from Volatile.Read with the uint Width directly. C# widens both to long, so that still compiles and gives the right answer, and I leave it alone. The casts themselves are harmless for real data, since monitor dimensions and row pitches sit far below int.MaxValue. The one cast I want to double-check is (uint)dxgiIndex and (uint)outputSubIndex. A negative index would wrap into a huge value and EnumAdapters1 would just fail with not-found. I still need to confirm that callers validate or derive these indices from enumeration, so a negative never reaches here.

The timeout handling has to stay identical in meaning. A failed AcquireNextFrame returns true only on WaitTimeout, and anything else such as access lost returns false so duplication is rebuilt. The exception filter likewise swallows only the timeout HResult. Pointing the qualified name at the DXGI code keeps that split. If I picked a ResultCode from a different namespace with a different value, the engine would start tearing down duplication on every idle frame, or ignore real losses.

Other parts of the project move to the same packages at the same time. The monitor enumerator gains an async device listing, and the WGC interop gains helpers that create capture items for a window or a monitor. Those probably follow interface or binding changes elsewhere. Anything else in the solution that calls EnumAdapters1, reads texture descriptions or maps resources likely needs the same uint/int treatment, and I'll have the compiler find those.

For verification, the first bar is a clean build. Beyond that, a capture smoke test on a real output should pin down three things. The reported width and height match the output's desktop size. The stride passed with each frame equals the mapped row pitch and is at least width times four for BGRA. An idle screen yields timeouts that keep the loop running without forcing a duplication rebuild. A resolution change should still be detected and cause the staging texture to be recreated at the new size.